Chat lines typed on a device pass through the on-screen keyboard, which cuts them to 30 characters. Our scripted and automated typing skips that keyboard, so the 30-character cut is never exercised. Typed input should behave as on a device, with a test that covers it.

Today the script runner's type command selects the UIInput, sets its text and presses Enter. On a device, though, the text arrives through the open on-screen keyboard, and that path probably applies the 30-character limit. Because the harness writes only to the UIInput, a long line goes out whole in tests. I could add truncation to the chat-sending code instead, but that would test a rule the device path never uses. I'd rather have typing also set the open keyboard's text, so the real path is taken. When no keyboard is open, for example on desktop, the harness should skip that step and not fail. The Type helper in the test base needs the same behaviour, and the script command's comment needs updating.

In the new test, Tom types a line of exactly 35 characters. The test then checks that the cut is the same everywhere. The chat label must end with "[Tom]  a line of 35 characters, cut t" (with two spaces after the name). Ann's AckChat must also receive "Tom: a line of 35 characters, cut t". Together these show that both the sent text and the displayed text are the first 30 characters.